On the equipment melt page of the exchange panel, the smelt button does nothing once an equipment piece is chosen, so players cannot melt anything. A press should send the chosen equipment's bag grid to the server, together with the melt pot's stones and any extra materials, taken from the bag grids that hold them. With no equipment chosen it should still send nothing. When the server answers with success, the result should play and the melt success notice should appear. Without this, melting is unusable.

Right now the smelt handler returns early in some cases and otherwise just falls through without sending anything, so no MSG_CS_EquipMelt ever reaches the server. Choosing an equipment binds it into grid_item_equip_ and clears extra_item_list_ before FreshExtraRate. But nothing there sets melt_record_, so probably nothing fixes which melt band the item uses. The item's info has no element value, so I'll take the band from the equipment's quality with GetEquipLimitRecord(EquipAdapter.Record.quality) when it is chosen.

In the handler, I'll take the base stone from MeltRecord.base_item, indexed by EquipMeltManager.Instance.MeltPotElement, and bail out if UserManager.Instance.PropItemEnough says the bag lacks that count. Then I build the message: grid_id is the equipment's grid_index, and change reflects whether lb_change_attr is active. One loop covers the base stone first (index -1) and then each extra at extra_cost_cnt. Each needed amount may be spread over several stacks, so for every id I walk ItemManager.Instance.Props. I skip invalid or remove-flagged entries, add each matching grid with min(remaining, overlap), and reduce the remainder by each stack's overlap until it is no longer positive. That beats sending one grid and assuming a single stack covers the cost.

The test should pin both paths. First, with no equipment picked, tapping smelt leaves no melt message cached. Then, at level 10 with 20 Iron Ore in grid 4 and the Hunter's Bow (solid level 30) in grid 9, the player picks the bow through EquipSelectPanel and taps smelt. The message should carry grid_id 9 and exactly one material grid, 4, with a count of 12, the pot's base cost. Finally, a SUCCESS reply, after the result frames, should leave Locale.Text.melt_success in the notice panel's label.